For a cylindrical gear pair, there is currently no way to derive the tooth counts from the centre distance of the mesh. Users who fix the centre distance must work out the pinion and wheel tooth numbers by hand. The gear set should be able to set both tooth counts from the mesh centre distance while keeping the existing ratio, including for an internal wheel.

The set class already exposes its gears through NTGT as DZU instances, and meshes come from the base JTGT collection. The class creates its meshes as QYU in IHL, but the base JTGT does not give them to me as QYU. So I need a typed view of the meshes: I will shadow JTGT with a `new` property that casts the base list to QYU. Then I can read the centre distance HDUT of the first mesh. This seems cleaner than casting at every use. It does build a new list on every access, which is fine for occasional calls.

The new method computes z1 = 2a·cos(β)/((u+1)·mn), with β from MBO and normal module from UBO. u is the ratio of the wheel's QHTT to the pinion's QHTT. For an internal wheel u is negative, so I take the absolute value and round. The wheel gets the rounded pinion count times |u|. The method does nothing unless UWRT is 2 and at least one mesh exists. That way single gears or multi-gear trains are left alone. I make it virtual so subclasses can refine it. One risk remains: u = −1 would divide by zero. A test should pin down an external pair, an internal pair with negative u, and the early return for other gear counts.